The spot-light dialog's original-values snapshot field is named m_iOriginalData. Its "i" prefix suggests an integer index like m_iActiveLight, but it holds a SpotLightData object. Rename it so the name reflects what it holds, keeping Revert and the snapshot taken before the dialog opens working as before.

The window class declares m_iActiveLight as an int, while m_iOriginalData is a SpotLightData initialised with a new instance. Its neighbours, m_sdkLib and m_lampObject, carry no type-style prefix, so the "i" on the data field misleads readers into treating it as a number. The Revert handler asks for confirmation and then calls Ctx.CopyFromDatum on this field and raises NotifyPropertyChanged with an empty name. The caller that opens the dialog clones spotLightData into the field before ShowDialog. I'm choosing m_originalData to match the unprefixed object fields around it.

This is a pure rename with no behaviour change. Because the field is public, every external reference has to be updated in the same step. The one I know of is the Clone call in the code that opens the window, and I'll search the project for any others. I'll also update the comment in the Revert handler so it names the new field. The compiler catches any use I miss, so a build that succeeds is the main check. An existing revert test, if there is one, should still pass unchanged.